The free camera for this camera type looks the wrong way. It faces along its configured direction, but Forward movement goes the opposite way, so the player sees one way and moves another. The view should face against the direction, down toward the ground, and Forward should travel where the camera looks.

Right now the camera update sets the position and then calls LookAt on position plus direction.GetVector() times 100. The view therefore points along the direction vector. With the direction built from SphereDir at PI/2 and 55 degrees, the existing test already notes that "Forward goes away from the direction": after W the camera ends near Y = -10, so movement runs opposite to the view. I could flip the movement code so it follows the direction instead. But the test's positional expectations, Y near -10 and Z held at 50, already describe the intended travel. The mismatch is in the view, so I'll negate the LookAt offset to position minus the direction vector.

The test should pin down that the default camera's Direction, read from RendererWorld.Instance.DefaultCamera after the W/Q input, has negative Z and negative Y. That means it looks down and toward where Forward moves. The existing Y range check and the Z = 50 check stay unchanged, including the rule that a move which also lifts is cut whole at the top of the range. Other views that derive from this camera probably need a look.